Refreshing the space usage view while an earlier load is still running can leave rows from both loads in the list, so files appear twice. A load that fails is also dropped without any notice. After a refresh, only the newest load's rows should appear, and a failed load should be reported to the user.

Load clears SpaceUsages and creates a new BackgroundWorker, storing it in bgw. A worker that is still running from an earlier call keeps its own RunWorkerCompleted handler, which fills the list when that worker finishes. A quick refresh therefore adds the old rows after the clear, next to the new ones. The handler also never checks args.Error. If DoWork throws, reading args.Result raises the exception again, or the failure goes unreported. I want the handler to return early when sender is not the current bgw, so only the latest load writes to the list. When args.Error is set, it should notify through Notifier.Current and return. Cancelling the old worker would not be enough, because its completion still fires. Comparing sender with bgw is simpler, and the comparison runs on the UI thread.

The space management, server stats and perf views have the same missing error handling, so I'm fixing them in the same way. Space management also reports progress through bgw. Its DoWork needs to pass in its own worker, and its progress handler should drop reports from a stale worker. The comment in Load should say that rows from a superseded load are dropped. A test should call Load twice with a synchronization context that reports inline. It should then check that each database is listed once.